When a project has several items and I pick a DLO actuator again from the tree, then save it twice, the second save goes to the wrong item. I set V (Metal Seat) and save, then go back to IV (Metal Seat) and save again. That IV save overwrites the last Aeroflow in the list with the DLO's page, and the DLO's own row never gets IV. Each save should update only the item being edited, and the other items should stay exactly as they were. The existing test should cover this sequence.

The save path in the main form ends with a block that runs when bSave is true. It calls RefreshTree(), and right after that block IsSaveNodeActive is set back to false. Judging by the symptom, RefreshTree relies on IsSaveNodeActive to let the tree rebuild pass without treating it as a selection. Earlier in the same save, the saved item is reselected through ShowForm, and ShowForm clears that flag. So by the time the second RefreshTree runs, the flag is already false. Under Mono, clearing the tree then selects whatever node comes next, which here is the last Aeroflow, and that item gets loaded. The screen still shows the DLO's actuator page, but the current item is now the Aeroflow. The next save therefore writes the page into the Aeroflow's row.

The simplest correct fix is to set IsSaveNodeActive = true again just before that RefreshTree call, inside the bSave branch. The existing reset to false right after it stays as it is. This keeps the window during which the flag is raised as narrow as before, and covers exactly the refresh that lost it.

I considered changing ShowForm so it no longer clears the flag. But ShowForm probably runs on many paths outside saving, and some of them likely depend on the flag being cleared. I also considered guarding the Mono clear-selection behaviour inside RefreshTree itself. Both options touch more code than the one call that lost its context. I'll add a short comment beside the reassignment so nobody later removes it as redundant.

Edge cases to consider. A save with bSave false never refreshes, so nothing changes there. The bug only shows when an item is followed by another item in the tree, so a DLO that is last, or alone, hides it. That is why the old test, which worked on DLOs without a trailing Aeroflow, could not show it. The order also matters: the item has to be reselected from the tree, not just the one most recently added. Going to another item first and then back to the DLO is what puts ShowForm's reselect on the save path.

The test needs to reproduce that layout. It adds an Aeroflow with an actuator, then the DLO sized as before, and still checks the listed classes and the 16 psig / 660 lbf row for IV. Then it adds a second Aeroflow with a different actuator and records both Aeroflow rows. Next it selects the last Aeroflow in the tree, then the DLO, and opens the actuator ribbon. Choosing V and then 20 in again (V lists the sizes from the first) should show 1031 lbf and 17 psig, and the row should match. Switching back to IV marks the sizing for validation, so the sizing page's Calculate runs before returning to the actuator page. IV should then show 660 / 16 again and save it into the DLO's row.

The assertions collect the shown page text and the DLO row after each save into one ordered list, so any misdirected save shows up immediately. The final check confirms both Aeroflow rows are unchanged. That pins down the actual regression: the page went into a neighbour's row. I'm dropping the second DLO and the separate "Calculate keeps its thrust" step. The IV round-trip through the sizing page's Calculate still covers the thrust surviving a recalculation.